The share-capture code in ShareEvent hardcodes 16.25 as the world-unit height of one screen, in two places. Gesture already defines that value privately. If the screen height ever changes in one place and not the other, captures step by the wrong amount. There should be one source of truth.

Right now ShareEvent works out captureTimes by dividing the camera's y position by the literal 16.25f. Then, in the capture loop, it lowers newposition.y by 16.25f each step before calling setCameraPosition on CameraControl. Gesture holds the same number as a private constant, SCREEN_HEIGHT. So the value lives in two files with nothing linking them, and a later tweak could leave the capture count and the step size out of sync with how gestures scroll.

I'll make Gesture.SCREEN_HEIGHT public and use it in both ShareEvent spots. That keeps the definition beside the scrolling logic it already serves. I could add a local constant inside ShareEvent, but that would still duplicate the value. The number itself does not change, so the behaviour stays the same. The (int) truncation of the division still floors positive positions. Other copies of the literal may exist elsewhere and still need a look. A test should check that captureTimes matches the screen count for a given camera y.